Ticket and invoice emailing misbehaves in three ways. In TelreTiaEU with SendMailOnlyToClients on, the project and the vehicle can each receive the same ticket twice. The daily email limit is checked against the wrong identity: ScheduledEmails records the sender address, but the check is given the Exchange user name here and the daily-limit value in the scheduled sender. So the count probably never matches the stored rows. And when an invoice fails and the failure notice to the department also fails, that second error escapes the thread. Each recipient should get one mail, limits should count real sends, and a failed notice should not crash anything.

Today the ticket code has a client block that may send mail. After it, two checks always run: one for SendMailToProjects and one for SendMailToVehicles. The old comment says it plainly. The checks run whatever the client block did. In TelreTiaEU with SendMailOnlyToClients on, that block has already mailed the project and the vehicle, so each gets a second copy. I don't want to rework the client block. The smaller fix is to work out, once, whether this is that case: CurrentApplication is TelreTiaEU and the department's SendMailOnlyToClients setting is true. Then both later sends are skipped in that case. I read the setting with order.Department, the same way the neighbouring settings are read, so the department a ticket belongs to decides. Other applications, or EU with the setting off, behave exactly as now.

The daily limit is a mismatch of keys. ExceedEmailDailyLimit builds a filter on FromAddress in ScheduledEmails over the rolling 24 hours before now. In the invoice path it is called with exchangeUsername. In the scheduled sender it is called with mailDailyLimit, which by its name is the limit rather than any sender. The invoice path builds its message from fromAddress, and the scheduled path has mailFrom, so those are the values that probably match what gets written as FromAddress. I'll pass fromAddress and mailFrom at the three call sites. I'm leaving the parameter name exchangeUsername alone for now, which is a little misleading. I'll fix the comment so it says the sender address is what's stored, with the quote-doubling example given as an address. Quote doubling stays as is, so an address with an apostrophe still stays inside the SQL literal. Any other callers should get the same look to check they pass a sender address.

The failure-notice path writes se with ErrorCode "Exceeded Daily Limit" and EmailSent false. Then it builds a notice to BOLibrary.CurrentDepartment.Email and sends it through the same smtpClient. If the SMTP server is the thing that failed, that Send probably fails too. The old comment admits the exception then escapes the thread. Constructing MailAddress and calling To.Add can also throw, for example on an empty or malformed department address. So I'll wrap all three in a try. If the notice fails, I record that exception with ManagerLibrary.RecordException, then still record the original err and return as before. Recording both keeps the real cause visible, and the failed notice doesn't hide it.

I thought about suppressing duplicates by tracking which addresses were already mailed. But the comment already names the one configuration that causes them, and a plain flag is easier to reason about. It also doesn't change behaviour when a project and a client happen to share an address outside that mode.

Edge cases: if order.Project.Email or order.Vehicle.Email is empty, the existing null-or-empty guards still apply after the new condition. The SendMailOnlyToClients read converts the setting with Convert.ToBoolean like its neighbours, so a missing or odd value behaves the way those reads already do. Keying the limit on sender address means several users sharing one from-address now share one count. That is probably what a per-sender limit intends, but it is worth confirming.

Tests should pin down four things. In TelreTiaEU with SendMailOnlyToClients true, project and vehicle each get exactly one mail. With the setting false, or in another application, the project and vehicle sends still happen after the client block. ExceedEmailDailyLimit counts rows by the sender address passed in, including one with an apostrophe, from both the invoice path and the scheduled path. And when the notice send throws, the method returns normally, with both the notice exception and the original error recorded.